In the backstage view, a NumericUpDown in the plain Readonly state does not show the dimmed text colour that the other read-only states already use. It looks like an editable control. The plain read-only state should get the same greyed text as the other read-only states, so that users can tell at a glance that the value cannot be edited.

The backstage NumericUpDown paint manager casts the control to NumericUpDown and switches on its State to pick the text colour. The branch that gives the muted colour covers DisabledReadonly, ReadonlyHovered, ReadonlyDropDownButton1Hovered and probably more read-only variants below those. The bare NumericUpDownState.Readonly value is not in that group. A control that is read-only but neither hovered nor disabled therefore falls through to whatever colour the switch uses by default, probably the normal editable one. The fix is to add Readonly as another case label in the same group. I won't add a separate branch or a special-case colour, because the shared group already expresses "any read-only state looks dimmed", and keeping Readonly with it means one place defines that colour.

For the test, I'll extend the existing backstage test. The NumericUpDown created there currently has no state; I'll set its State to (int)NumericUpDownState.Readonly and assert that GetTextColor returns 141,141,141. I'm assuming that is the colour the grouped branch produces; I still need to check that against the branch. The upButton stays a child of that numericUpDown, and its pressed-button paint assertion should be unaffected, but I'll confirm the button paint doesn't depend on the parent's state. The other state values should keep their current colours.